On the start-run song carousel, two things misbehave. When a category has no songs, pressing right or left can leave input disabled, so the screen stops responding. When the carousel is rebuilt from pooled cards, the first card can show up still turned from an earlier move when it should face forward. Both need fixing so the screen stays usable and looks right.

In the card setup loop, each pooled card is positioned at i * float_XPos. Only cards with i != 0 get a rotation, Quaternion.Euler(0, float_YRightRot, 0). Index 0 keeps whatever localRotation its pooled object had, so a card reused after being turned shows up skewed in the centre. I'll reset localRotation to identity for every card first and then apply the right-side rotation for i != 0. That way each card's starting pose is set explicitly.

The input bug comes from exact equality guards. RightMove checks int_SongIndex == MD.musicDownladListData.Count - 1. With an empty list that is -1, and index 0 doesn't match, so the code falls through to the tween path. Nothing there likely re-enables input. After that clamp sets the index to -1, LeftMove's == 0 check also misses. Changing the guards to >= Count - 1 and <= 0 catches both cases. Both branches already clamp the index and call EnableInput.

A test should load a category with no songs, press right then left, and assert EventSystemController.canInput stays true and MD.musicIndex ends at 0. The guards themselves don't write musicIndex, so I probably need to check how it ends up 0.